The version-switch enums nested in VersionEnum know only a few member names each, such as On/Off, Version0/Version1 or a single alternative. Other code and the per-region settings use many more names: language codes like TW and CN, ladder kinds, skill and equipment variants, formation sizes and other feature variants. Those references fail to compile or fail to resolve. Every name in use should exist in its enum. The numbers the current members already have must not change, because stored settings and comparisons that use those numbers have to keep working.

Each switch in VersionEnum is a small nested enum. Most have two members, On/Off or an old/new pair, and some give explicit values, such as TeachHantNew = 1, Off = 1, HantNewGod = 1, HantNewRune = 1, Lock3 = 1, Version1 = 1, Difficult = 1 and ja = 4. LadderType has only OneDay = 0 and MoreDay. The language enum ends at ja = 4. That is too few names for the code that now reads these switches. The socket code, for example, is about to compare LanguageConfig.ID with VersionEnum.LanguageType.TW and VersionEnum.LanguageType.CN, and the language enum has no such members. The other switches probably have the same kind of gap: settings or branches name variants like Career/CAREER, TW, Guandan, FormationNumType6 or Template1 that the enums do not define.

The most direct fix is to add each missing name to the enum that owns it. I could remap names to existing members, or turn some switches into string constants, but that would change how every reader compares values, and much of that code still needs a look. Adding members keeps the type of every switch the same. I append every new member at the end of its enum and give none of them an explicit value. That way the members that exist today keep their numbers. Off = 1 stays 1, and the new cest after it becomes 2. TeachHantNew stays 1, and A through pureSecondRush follow it. ja stays 4, and ARABAIN and the other new languages follow it. Anything stored or compared by number keeps its meaning.

Some names differ only by letter case, and I have to watch these. The language enum gets both TW and tw, and both CN and cn. Other enums get pairs such as New and NEW, Off and OFF, old and Old, Normal and NORMAL. C# allows such pairs as separate members, but a lookup that ignores case could resolve either member of a pair. Any parsing of setting strings probably needs to match case exactly, and I still need to check that. Some new members are Chinese identifiers, like 台湾版, 位置 and 时间开启, and one long one contains underscores, 后台表_base_init里的maid_time. All of these are legal C# identifiers and need no escaping.

I must also avoid adding a name that the enum already has. The enum that ends in Version1 gains Off, On, New and Old, and the rune switch gains RuneTypeA and RuneTypeB. These are only safe if the earlier members of those enums, which I have not checked in this pass, do not already use them. If a name exists twice, the compiler rejects it, so a build will catch any collision.

Other code has to change too. Any code that referred to a top-level LanguageType should now use VersionEnum.LanguageType, as in SocketController's three checks for CN and TW. I need to search the project for other bare uses. Code that reads these switches, such as SocketController's language checks, has to compile against the enlarged enums.

A test should check that the numbers of existing members do not change. For example, LanguageType.ja is still 4, TeachHantNew is still 1, and the Off = 1 switch is still 1. It should also check that every name the settings use parses to a member of the right enum, and that a case-sensitive parse tells TW from tw.